Award icons and anything else showing a resource (currency, item, fragment) need that resource's display data: its name, description, icon image, where it forwards to and the forward text and parameter. Today nothing reads those entries from the resources table by kind and id. That lookup is wanted. Currencies, which use one shared entry for every id, must resolve too.

DataService today only loads and deserializes a json asset through GetData. Callers such as the award icon, which needs an image for non-card awards, have no typed way to read resources.json. That table is keyed first by the numeric value of AwardType and then by id. For currencies it holds a single entry "0" that stands for every id. So I add a lookup that casts the type to int, finds the kind table, tries the id, and falls back to "0". It returns null when the kind or the entry is missing. The caller then shows an empty sprite instead of throwing.

I fill a ResourceData from name, desc, img, forward, forward_desc and param. The last two map to forwardDesc and param. A missing field reads as an empty string rather than failing, because entries probably differ in which fields they carry. A test should pin down three cases: a direct id hit, the fallback to "0" for a currency, and null for an unknown kind. It should also check that absent fields come back empty.